The barcode control's public properties (BarText, BarType, Orientation, colours, Font, the show/hide flags, JPEGQuality, BarWidthReduction, Wide2NarrowRatio and the read-only status values) are backed by engine settings with opaque two-letter names. Their meaning lives only in trailing comments, so reviewing a property means cross-referencing every access, and a wrong pairing would be easy to miss. I want each backing setting named after the property it serves, so each getter and setter plainly reads and writes the matching setting. Nothing visible to users, including defaults, change events and repainting, should change.

Most properties on the control follow the same shape. The getter returns a field from this.engine.fg(). The setter compares that field with the incoming value, assigns it, raises the matching On...Changed method and calls Invalidate. BarText returns fg().ue, Orientation returns ug, TextAlign returns up, and so on. The read-only IsBarTextOk and MinBarcodeWidth return uz and vb. On the engine side, ue through uy (except up) and vc are declared with their property name in a trailing comment. TextAlign's doc comment opens with the word "TextAlign" to say what up is.

Nothing is broken at run time. The problem is readability. Checking that Orientation really touches the orientation setting means looking up ug, and every caller has the same issue. The engine's JPEG save reads renderer.uy for the encoder quality, the bitmap builder tests renderer.uo to decide whether to clear to white, and the size check reads renderer.vb. Naming each field after the public property it backs removes the lookup table. The trailing comments can go, except the facts they carry that the name alone cannot. TextBottomTop being true puts text below the bars, and BarWidthReduction is a percent of a module. Those should survive as comments beside the renamed declarations. I could add wrapper properties on the engine instead, but that leaves the cryptic fields underneath and doubles the surface. A straight rename is simpler, and the compiler catches every missed reference once the old names are gone.

BarType is the odd one. Its getter and comparison read fg().uf, but the setter writes engine.ud, a set-only member whose body assigns renderer.uf. I rename the field to BarType on both sides and update ud's summary and the control's doc comment to match. I leave ud itself and its routing alone, because changing which path the setter takes is outside a rename.

Some new names are also type names or common member names: Font of type Font, BackColor and ForeColor of type Color, and Orientation next to the Orientations enum. C# resolves a member named after its own type, so new Font("Arial", 10f) in the initializer should still bind to the type. I still need to confirm the renderer class does not inherit or declare anything else with these names, such as a base with its own BackColor, which would cause hiding or ambiguity. The declarations for uz, vb and vd are further down the engine file than the part I edit first. They are probably fields or computed properties, and they need the same rename along with every other internal reference across the engine.

Behaviour must stay identical. BarText still uses plain string inequality, so null to empty still counts as a change and raises the event after assignment. Font still compares by reference through the object casts. BackColor and ForeColor still set the engine value before base, so BackColorChanged handlers see the new colour. JPEGQuality still raises its event without invalidating, and the defaults keep their values: "012345678912", EAN13, Degrees0, BarCenter, TxtEAN2, JPEG quality 100 and the rest.

Existing tests should pass unchanged, since the public surface is the same. Tests should pin down the defaults read through the control and a round trip for each settable property. Each change event should fire once on a real change and not when the same value is set again. Setting BarType through ud should read back through the getter. A JPEG save should use the configured quality, and a Transparent bitmap built without keepAlpha should still be cleared to white.